Calling Dispose twice on this Oracle storage object passes the same native array pointers to the free routine a second time. Dispose should be safe to call repeatedly, so that a double dispose never frees the same native memory twice.

Right now Dispose checks m_elemInfoValues and m_ordValues for null and hands each non-null pointer to global::Module1.bxp, which frees it. Neither field is cleared afterwards, so the null checks pass again on a second call and the already-freed pointers go back to bxp. Calling Dispose more than once is a normal pattern, for example a using block plus an explicit call, so it has to be idempotent. The doc comment even describes the current double-free behaviour.

The simplest fix is to set each field to null right after its own bxp call. The existing null guards then skip the second free without needing a separate disposed flag. Clearing each field on its own also means one array can be null while the other is not, and each case is handled correctly. The summary comment needs rewording to say the pointers are reset.

A test should call Dispose twice and confirm that bxp receives each pointer only once.